The coupon list on this screen can show the wrong results. If the user switches state or coupon type while a load is still running, a slower earlier load can finish last and overwrite the newer list. Also, when loading fails, the busy indicator stays on. Only the latest request should populate the list, and a failure should clear the busy state.

Right now `CargaCupones` builds a fresh list, awaits `CargaCuponesAfiliacion` for affiliation 7 when `TipoSalud` is set and/or 4 on the other branch, and then assigns `Cupones = lista` with no condition. Each change of state or type probably starts another call. Nothing orders these calls, so whichever finishes last wins, even if it is stale. Separately, the catch that logs to AppCenter and shows "Servicio no disponible…" never resets `IsBusy`, so a thrown call leaves the spinner up.

I prefer a simple generation counter to cancellation tokens. The service calls probably don't take tokens, and I only need to drop stale results, not stop the requests. Each call takes its own number from `++_cargas`, which happens before any await. After the awaits, it assigns only if its number is still the latest. This is single-threaded UI code, so a plain int is enough. A dropped load leaves the previous `Cupones` in place until the newer one arrives. The other coupon view model needs the same guard, and the other catches need the same `IsBusy` reset. A test should run two overlapping loads where the first completes last, and check that only the second result ends up in `Cupones`. It should also check that an exception leaves `IsBusy` false.